The Job 18 test is meant to check that confirming a customer-support compensation the config lacks changes nothing. It also tests copying the nickname and sharing a screenshot, which are separate features. It should cover only the compensation case.

Today ConfirmingACompensationThatTheConfigLacksChangesNothing first checks the Job 18 outcome. The wave stays at waveRecent, AS_SEQ_NUMBER still reads -1, and rootSettingASMessage is inactive. It then clicks ON_CLICK_SETTING_NICK_COPY and ON_CLICK_SHARE and waits 2. Finally it asserts that the clipboard holds Social.localUser.id and that share_image.png exists under dataPath's sdcard folder. Its comment even lists "id copy, share" as part of the job. So a problem in the clipboard or share path would show up as a compensation failure, and the test describes more than it is named for.

I'll drop the copy/share clicks and their two assertions and trim the comment. I'll keep the final check that Host.Exceptions is empty. I could split them into a separate test instead, but this trim matches the rest of the suite, which is being cut back to what it should pin down. Whether copy and share need their own coverage still needs a look. Afterwards I should check whether File, Path, UniClipboard or dataPath are still used elsewhere in the file.